The port settings form refreshes the printer's IP, ID, name and MAC labels from a background loop that runs about once per second. The labels are written straight from that worker thread, not from the UI thread. This can throw cross-thread exceptions or leave the display stale or corrupted. The four labels should keep updating on the same schedule with the same values, but the update must reach the UI safely and not crash or hang the form.

Today the polling loop, ending in Thread.Sleep(1000), runs off the UI thread. In each branch it assigns iplabel.Text, idlabel.Text, nameLabel.Text and maclabel.Text directly. In the first branch the values come from selPrinter's address, printerId and name, plus the local mac. In the second they come from ip and selPrinter's printerId, name and mac. In the fallback branch all four are cleared. Some of these writes sit inside lock (lockObj), but that lock only serializes the worker. It does nothing about WinForms' rule that controls must be touched from their owning thread. So when a debugger is attached this throws InvalidOperationException, and otherwise the behavior is undefined.

I'll route all three sites through one helper that takes the four strings and marshals the assignments with BeginInvoke. The values are computed on the worker, so the closure captures finished strings, not selPrinter itself. I'm choosing BeginInvoke over Invoke because Invoke would block the worker while it holds lockObj. If the UI thread ever waits on that lock, the two would deadlock, and I don't want a per-second poll stalled on the UI. One edge case remains: BeginInvoke needs a created handle and will throw once the form is disposed. The FormClosed handler probably stops the loop, but I still need to check that there is no window where a tick fires after disposal. A test should drive the loop on a background thread and check that the labels update with no cross-thread exception.